Image capture from the scanner over the serial port is unreliable. A frame is treated as complete before all of its payload has arrived. Once one image is captured, the next capture starts with leftover bytes from the previous frame. Captured JPEGs should be decoded from exactly one full frame, and back-to-back captures should each produce the correct image. Saving should also work on non-Windows paths, such as running under mono.

Right now the receive handler adds each chunk's length to arraylength and treats the frame as done once arraylength > bitmapLength. The header takes 7 bytes, though, and bitmapLength counts only the payload, so that check passes while up to 6 payload bytes are still missing. The right condition is arraylength >= bitmapLength + 7. After a frame is decoded, the handler sets checkLength = false but leaves arraylength and imagearray as they are. The next frame's header and byte count then build on stale data, and a second capture breaks. I'll reset both at the point where header parsing is re-armed.

Separately, SaveJpegImage joins the folder and name with a hard-coded backslash. Path.Combine gives the right separator on every platform. One edge case needs a look: a serial read that carries the end of one frame plus the start of the next. Clearing everything may drop those trailing bytes, so I should check how tmp is sliced. The test should drive two consecutive captures through a pty pair. One frame should end a few bytes into a 1024-byte read and the other on a boundary. The test then checks each saved image's size and content.